The PDF generator needs to build against iTextSharp.LGPLv2.Core, the port the new xunit tests reference, and it currently does not. Merging images and PDFs into one document should keep working unchanged, so the generator can be built and tested on modern .NET.

Today the image loop loads each source file with iTextSharp.text.Image.GetInstance(filename, true). The PDF merge reads reader.AcroForm into a PRAcroForm and, if it is not null, calls writer.CopyAcroForm. In the port, the form type is spelled PrAcroForm. The two-argument GetInstance is probably not available in the form the code uses. So these two references are what stop the build. Renaming the type is mechanical. For the image, I switch to the one-argument GetInstance(filename). I am not reaching for another loader, because CompressionLevel, Width and the scaling that follows all keep working on the returned Image. The second argument probably asked the library to recover from faulty image data. A broken TIFF or similar may now fail where it used to load, and that is worth a look.

Other references to the old namespace or API elsewhere in the file still need checking. The tests should check four things. A job holding a large JPG, a small PNG, a small TIFF and a two-page PDF merges into one PDF with the right page count. Images other than the job's type, such as a REM_ file in a FAC job, are left out. No intermediate _z files are left behind. Large images are scaled into the usable area, and small ones are centred.